The test for creating a dynamic legend only checks the default row order: the 800 mm door first, then the 900 mm door. Nothing proves that a sort the user picks in the dialog's browser actually decides the order of the legend components and text, or that reopening the legend with Edit shows the rows in that same order. A regression in either would go unnoticed. Extend the create test so that choosing a descending sort by quantity is shown to reorder the placed legend and to carry over into the Edit dialog.

The create test drives the dialog through the `Run` helper. That helper finds the `dataGridView`, sets `textBoxRowsPerPage`, answers the column and row picks and clicks the closing button. No sort is applied, so the test can only assert the natural order. The components come out as `model.Narrow.Id` then `model.Wide.Id`, and the texts read "800 x 2100", "1" before "900 x 2100", "2". That is the one ordering the test ever sees, so nothing shows that the sort in the dialog flows into the generated legend or is saved with it.

I want the test to choose a sort the same way a user does, through the `bidBrowser` control on the form. It exposes `SortDataGridView` taking a list of sort expressions. I add an optional `sort` parameter to `Run`, defaulting to null so the other callers behave as before. When a sort is given, the helper calls the browser's sort method before the picks. I could reorder the rows on the grid directly, but that skips the browser's own sort state, and that state is probably what gets stored and restored on Edit. Going through `BidBrowser` needs `System.Collections.Generic` for the list and the controls namespace for the type.

The sort is "[res_Quantity] DESC". The wide door has quantity 2 and the narrow door 1, so descending puts the wide door first. That is the reverse of the natural order, so a passing test cannot be a coincidence of defaults. The grid still has 2 rows. The components become `model.Wide.Id`, `model.Narrow.Id`. The annotation texts, read top to bottom then left to right, become "Doors", "Single Door", "900 x 2100", "2" and then the matching set for "800 x 2100", "1". The `<Rows>` check on `DL_Legend` stays as it is.

Edit is the other half. After creation I open the dialog again with `CommandLegendNew` on `model.Ui`, built the same way as elsewhere in these tests. Inside the closer I read the grid's "Type" column into an array through a small `TypesShown` helper, then click `buttonCancel` so the legend stays unchanged. I expect "900 x 2100" then "800 x 2100". If the sort were lost on save, Edit would fall back to the natural order and this assertion would fail. `shown` starts as null, so if the dialog never opens the comparison fails instead of passing quietly.

I still need to check a few things across the project. The column name inside `[res_Quantity]` has to match what the browser uses for the quantity column. Calling `SortDataGridView` before the picks has to leave the sort in place after the grid is refilled. The Edit path has to open the same form with a `dataGridView` that has a "Type" column. The test should pin down three things: that the chosen sort reorders the legend components and texts, that the row count is unchanged, and that Edit shows the saved order.